Line series, including the output series that the financial indicators produce, need their point markers drawn at the marker-step points. The chart's drawing surface has no routine that draws a marker centred on a pixel position, so the new line painter has nothing to call. Markers should honour the point's marker style, size, color and border, or draw the marker image instead when one is set. They should also support an optional drop shadow and optional anti-aliasing. Without this, line charts show bare lines with no visible points, so users cannot pick out individual values.

The graphics class offers path filling and line drawing, and line and error bar painters are being registered for the Line and ErrorBar series types. The line painter draws segments between non-empty points. For every point whose index is a multiple of the series' MarkerStep, it wants to draw a marker inside a hot region. It passes an absolute point and the point's style, size, color, border color and image, with a border width of 1, no shadow, an empty scale rectangle and no forced anti-aliasing. Nothing in the graphics class takes those arguments yet, so I need a marker routine in pixel coordinates next to the other absolute drawing helpers.

I split the work in two. A private static helper builds a GraphicsPath for a style at a given size, centred on the point. A public-to-the-assembly method decides what to draw and paints it. Keeping the geometry as a path lets the shadow and the marker come from one outline. I can clone the outline, translate the clone by the shadow size, and fill both through the existing FillPathAbs instead of writing separate ellipse, polygon and rectangle calls for each style. I still need to check that FillPathAbs really skips the border when the width is 0 and the dash style is NotSet, as the shadow call relies on that.

The shapes all sit inside a size-by-size square around the point. Circle is the inscribed ellipse. Diamond joins the midpoints of the square's sides. Triangle points upward with its base on the bottom edge. Cross is a twelve-corner plus whose arms are a third of the size wide, a sixth on each side of the centre. The four star styles alternate outer points at half the size and inner points at that radius divided by 2.5, starting straight up. Their corner counts are 4, 5, 6 and 10. Any other style, Square included, falls back to the full rectangle, so an unexpected value still shows something.

A marker image takes priority. When one is named, I fetch it from the image provider and draw it centred at its natural size, or into the scale rectangle if the caller gives a non-empty one, then return. Otherwise, MarkerStyle.None or a size of zero or less draws nothing. That matters because the line painter calls the method for every marker-step point, even ones with no marker set. The shadow is drawn only when its size is non-zero and its color is not empty, so the line painter's arguments produce no shadow. When forceAntiAlias is set, I switch the smoothing mode and restore the saved mode afterwards, so later drawing is not affected.

The line painter also computes a relative marker rectangle of at least 4 pixels for the hot region list, independently of this method. A point without a visible marker therefore still gets a clickable area. I leave that logic in the painter. The painter registration and the error bar type need no further changes in the graphics class.

A test should pin down several things. A square marker of size 10 at (50, 50) covers exactly 45 to 55 on both axes. The None style and size 0 leave the surface untouched. A marker image is drawn centred at its own size when no scale rectangle is given. A shadow with size 2 appears offset by 2 pixels right and down, under the marker. The smoothing mode is the same after the call whether or not anti-aliasing was forced. Each star style should also yield twice as many vertices as it has corners.